The button-sound setup skips any root that carries the graphics settings debugger, so that panel's buttons stay silent unlike every other button. Its buttons should get sounds like the rest. The tap effect's comment also understates how long the burst actually lives.

Right now ButtonSounds returns early when root has a C4_GraphicsSettingDebugger. When it does not, it pairs a CUI_ButtonSound with a CUI_Button, and presumably a CUI_UGUIButtonSound with a UI Button. That early return is the only special case, and it leaves the debugger's buttons without sound. Keeping an exemption list would only invite more of them. I would rather drop the guard and let the debugger's buttons follow the same rule as everything else. The header comment also claims the debugger "keeps none", so that sentence has to go with the guard.

In TapEffect, the comment says the burst plays for 0.5 s and goes. That is true of its emission, but its last particles remain after that, roughly a second overall. I'll note this in the comment. A test should verify that a button under the debugger now carries the matching sound component and that the button is wired into it.